File reads through FileAnalysisPlugin are meant to stay inside the project directory. Today a path into a sibling directory whose name starts with the project folder's name (for example "proj" and "proj-backup") is accepted. Such paths should be rejected with the existing access-denied error.

The current check resolves the requested path with Path.GetFullPath, then tests whether the result starts with projectDir as plain text. Because nothing marks where the directory name ends, "C:\work\proj-old\x.txt" matches the prefix "C:\work\proj" and passes. There is a second weakness: projectDir is used as given. If it is relative or not normalized, the comparison against the normalized full path can also misbehave.

My fix is to build the comparison root from Path.GetFullPath(projectDir), trim any trailing separators (both kinds), and append exactly one Path.DirectorySeparatorChar. The prefix test then only matches real descendants. I keep the case-insensitive comparison as it is. Trimming before appending matters for two reasons. A projectDir with a trailing slash should not end up with a doubled separator. A filesystem root such as "/" or "C:\" should still come back as itself. One side effect: a request that resolves to the project directory itself no longer passes the prefix test. That is acceptable, since it is a directory and the File.Exists check right after would fail for it anyway.

Tests should cover four cases:
- a sibling directory sharing the project name prefix is denied;
- a "..\" escape is denied;
- a normal nested file is read;
- a projectDir given with a trailing separator still allows nested files.